Callers of the shared command helper in clsDAL pass their SQL parameter list under different argument names (psd in some places, _arl in others). Some also spell out option flags that just repeat the usual behaviour. Now that the helper exposes a single parameter-list argument named Params, every call site has to use it or the solution will not build. The FactorPackaging insert and delete methods need to follow. Their behaviour must not change: same SQL, same parameters, and the same logging and command-type handling as today.

Four methods here write to dbo.FactorPackaging: the conditional insert guarded by NOT EXISTS with UPDLOCK and HOLDLOCK, the delete by kh_for, factor and PackagingID, the delete by kh_for and factor, and the delete by PackagingID. Each builds a parameter list al and calls clsDAL._DoCommand with isSqlCommand: false, callLogEvent: true and psd: al. Other callers pass their list as _arl. Some pass IsSilent or IsUsePermission, and some reach the helper through DataBaseDAL.clsDAL. With the helper's signature consolidated, these methods should pass their list as Params: al and nothing else, so the call reads the same way everywhere.

Dropping isSqlCommand: false and callLogEvent: true is only correct if the helper's defaults for those positions are false and true. I still need to check that in clsDAL before relying on it. The teldetails callers still pass false, true and further values by position, so those slots probably still exist. If the log-event default turned out to be false, these deletes would quietly stop being logged. In that case I would keep the explicit arguments under their current names rather than lose the audit trail. Because the helper's signature is moving, every caller in the solution has to be brought in line at the same time, and the build will point out any I miss.

A test should pin down behaviour. Inserting the same kh_for, factor and PackagingID twice should leave one row. Each delete should remove only the rows matching its WHERE clause. The parameters should still bind by name, and a log event should still be written for each call, as before.